The click handlers for the "Manual Activation" and "Deactivate" buttons on the licence form still carry the designer's default names, ultraButton1_Click and ultraButton2_Click. That makes it hard to tell which method serves which button when reading or searching the code. Rename them to match their controls so the form's event wiring reads clearly. Behaviour must not change.

Right now, in InitializeComponent, ubManual.Click is hooked to ultraButton1_Click and ubDeactivate.Click to ultraButton2_Click. The first handler just calls ManualActivation(). The second starts by copying uteSerialNo.Text and uteCompanyName.Text into ManagementInfo.Instance.LicInfo. The controls have specific names, but the handler names are generic, so anyone reading the class has to open the designer code to work out which button does what. I'll rename the handlers to ubManual_Click and ubDeactivate_Click, following the control-name-plus-event pattern that the designer uses by default.

This is a pure rename. The method bodies stay the same, and the names change in exactly two places each: the method declaration and the EventHandler construction in InitializeComponent. The designer-generated wiring has to be edited by hand alongside the declarations, or the form will fail to compile. Nothing else in the file refers to these methods. They're private, so no other class can call them. Still, a project-wide search for the old names is worthwhile in case any partial class or reflection-based wiring refers to them. No new test is really needed. A quick manual check would confirm that each button still triggers its original action: manual activation for one, and the deactivation path for the other.